The UpdateQty and UpdateSO members of the _Deps interface are declared as ordinary C# properties. The COM server's setters, however, take the value by reference and may write back to it. A property setter cannot express that, so the managed declaration does not match what the server expects, and any write-back is lost. Both members should be declared so that their signatures match the server's, with the same DispIds and member order, consistent with the other BelraRia wrappers.

Today _Deps declares UpdateQty and UpdateSO as bool properties. Each get and set carries DispIds 1745027083 and 1745027082, and each setter has [param: In] and [param: Out]. A property setter's implicit value parameter is always passed by value, so those In/Out attributes on a plain bool accomplish nothing. The runtime builds a signature taking a bool, while the server's setter takes a pointer it may write through. I can't fix this by adding attributes to the property, because C# has no way to make a setter's value parameter ref. The only faithful form is a pair of explicit methods. get_UpdateQty returns bool. set_UpdateQty takes [In, Out] ref bool. The same applies to UpdateSO. Each method keeps its MethodImpl InternalCall/Runtime attribute and its DispId, and the getter stays ahead of the setter, so slot order in the dual interface should not move. The enumerator member after them is untouched.

Callers lose property syntax. Anywhere that reads or assigns UpdateQty or UpdateSO on a _Deps reference must switch to the methods and pass a local by ref. That usage still needs a look across the project. The same conversion applies to the Quantity, Comment, Lots, BinID, Cost and VendorID members on the sibling classes. A test should use reflection to check that _Deps has no UpdateQty or UpdateSO property. It should confirm that both setters take a by-ref bool marked In and Out, that each getter/setter pair has the expected DispId, and that members appear in the interface in the expected order.